The sign communicator crashes when its text writers are not set. A caller, such as a test or a headless run that does not want send and receive traffic logged, may set SendDataTextWriter and ReceiveTextWriter to null. Today that throws a NullReferenceException as soon as a byte is read or a scheduler or message file is sent. Sending should work the same with or without the writers, with the logging simply skipped. Also, the reset and clear-memory operations should not leave the receive timeout changed after they finish.

The communicator logs its send and receive traffic through two writers. In the read loop, each byte read from m_SerialPort is passed to WriteByteToTextWriter with m_ReceiveTextWriter. SendSchedulerFile and SendMessageFile each write a header line to m_SendDataTextWriter before building a ScheduleRecord or MessageRecord and calling SendFile. None of these calls checks for null. So a caller who clears the public SendDataTextWriter or ReceiveTextWriter properties before Connect gets an exception on the first byte or file, and the whole send fails.

I could swap in a no-op writer such as TextWriter.Null, but then the properties could no longer mean "no logging", and callers would have to know to use it. A guard at each use site is smaller and keeps null valid. So I'll wrap the receive-byte write and the two header writes in null checks. DebugWriteByte is separate and stays as it is. WriteByteToTextWriter and any other writes in SendFile and elsewhere probably also touch these writers and still need a look, so no unguarded use is left.

ResetTask and ClearMemoryTask run with m_ReceiveTimeOut, which these operations probably adjust while they run. That changed value can leak into later operations. I'll save the value at entry and restore it in the existing finally block next to the port close, so it comes back even on an exception.

The test should run a large scheduled send, for example 96 messages, with both writers set to null. It should check that the send completes within the wait and that Close works. This covers the real null path, not just the normal logging path.